In the users maintenance scene, logging in with a user ID the service has no name for fails silently. No error text appears, and the start button never comes back, so the developer is stuck. The screen should say the user name couldn't be retrieved and give the start button back for another try.

The maintenance login coroutine in GameFSM begins with three steps: it authenticates as admin, fetches the user name, then sets maintenance mode. When any of these fails it just does `yield break`. That ends the coroutine without calling `myOwner.ContinueInitBoostrap` and without setting `initFailedMessage` or `initFailed`. The scene probably keeps waiting on bootstrap, so the error text never shows and the start button stays hidden.

For each of the three early exits I will call `ContinueInitBoostrap(this, true, false)`, set a specific `initFailedMessage` ("Couldn't authenticate as admin", "Couldn't retrieve the user name", "Couldn't set maintenance mode") and set `initFailed`, then break. Each step gets its own message so a developer can tell which step failed. I still need to check how the scene reacts to `initFailed`, and whether the maintenance-mode failure should also reset `PerformingMaintenance`, which has already been set to true by that point. For the test, typing an unknown ID, tapping start and waiting should show the error text under UsersMaintenance/login and make startButton touchable again.